In melee range, the level-five enemies drain the player's health every frame. Each one calls TakeDamage(1) every frame it stays under 5 units, so the damage scales with frame rate and a player dies almost at once. The attacking flag these enemies use is also static, so one enemy's state bleeds into every other enemy of the same class. Each enemy should strike once a second while in melee range, with its own timing independent of the others, so that melee fights are survivable and behave the same at any frame rate.

Today the melee branch in Level5enemyBehaviour runs when firstshoot >= 0, distance4 < 5 and the Level3EnemyHealth on the same object is above zero. It plays Attack_1, sets attacking, drains timerss, moves toward the player and calls TakeDamage(1) on the player's Health, every frame. When timerss reaches zero, the flag is cleared and the countdown refilled, and patrol frames clear it too. Nothing ever reads the flag before dealing damage, so it gates nothing. Because it is static, all instances share it, and one enemy's timer reset or patrol frame would clear it for the others.

I plan to make attacking a per-instance field and deal damage only when the flag is false, then set it. The existing timerss reset becomes the once-a-second rearm, and no new timer is needed. I considered a separate cooldown counter, but the flag and the countdown already exist and already mean "a strike is in progress". One edge case: leaving melee for patrol clears the flag, so coming back in strikes again immediately. I accept that. The timer drains only while in melee range, so time spent outside range does not count toward the rearm.

The same pattern exists in Level3EnemyBehaviour, Level5LastEnemyBehav and LevelOneEnemyBehaviour, and they should get the matching fix. The file header and the doc comment on the flag have to stop describing it as shared. A test should hold an enemy in range for a few seconds and assert that the player loses roughly one point a second, not hundreds.